Removing or activating/deactivating a setting by an ID that does not exist still runs against the database. The setting is left with its default ID, so a row stored under that ID, such as ID 0, can be deleted or deactivated. An unknown ID should change nothing and return false.

The static RemoveSetting and ActivateSetting first turn away IDs that are zero or below. They then build a SettingManagment from the ID and call the instance method. When the lookup finds no row, Setting keeps its default ID, and the existing comment says the delete then runs with that ID. ActivateSetting has the same path. So a missing positive ID can end up hitting an unrelated row, and a row stored with ID 0 is the case a test can set up. I want to compare instSetting.Setting.ID against the requested nSettingID and return false on a mismatch, before any delete or update runs. I prefer this to changing the instance methods or the constructor, because it covers both static entry points without touching what the loader does with a missing ID. I still need to check whether the constructor is used elsewhere.

The test should remove a real setting and then insert a row with ID 0 and the caption 'Old'. Calling ActivateSetting(nID, false) and RemoveSetting(nID) on the now-missing ID should both return false. That ID 0 row should still exist and still be active.